When the chat widgets are destroyed, for example on a scene change, their active-chat subscriptions stay alive for the whole game lifetime. A later chat message or chat switch then calls back into destroyed objects and throws exceptions. Each widget's chat callbacks should stop once that widget is destroyed.

Right now ClientChatWidget's Start registers OnChatChanged with Game.State.ChatManager.ListenActiveChat using Game.Lifetime. That subscription lives as long as the game, not as long as the widget. Once Unity destroys the widget, the manager still holds the callback. The next active-chat change then runs OnChatChanged against a dead component. The same pattern is in ClientChatController and in the PC chat widget. The PC widget also ties SubscribeOnManagerInitedAction to Game.Lifetime, so all three need the same fix.

My fix is to define a child lifetime of Game.Lifetime in Start, pass its Lifetime to the subscriptions, and terminate it in OnDestroy. A child still ends if the whole game lifetime ends first. I use the null-conditional in OnDestroy because Start may never have run. I tie this to destruction rather than OnDisable on purpose: the controller's comment says it still refills the feed while disabled, and that has to keep working. A test should destroy the HUD's ClientChatController, deliver a chat message afterwards, and assert that no exception is logged.